Undo in vector drawings stops working correctly once it steps back over a change that replaced a drawing's whole data. After that, the earlier undo steps for layers, shapes or lines change objects that are no longer in the drawing on screen, so nothing visible happens. Undo should keep reaching the drawing that is shown.

Today `DrawingData.Duplicate` memberwise-clones the drawing and fills it with fresh copies from `Layer.Duplicate`. When `WriteValues` sets that copy back, the drawing shown is made of brand-new objects. Other history steps still name the old layer, shape and line objects, so they edit detached data. Re-pointing every recorded step at the new objects would mean walking the whole history. Keeping the live objects instead of copies would lose the old state. I would rather have each copy remember the object it came from. A copy of a copy should point back to the first one, which is why it uses `Original ?? this`. `Restore` then writes the copied state back into those same objects and returns the original drawing. `WriteValues` calls it for any `DrawingData` value.

`Restore` puts back only the layers, and the other fields of the original should still get a look. The layer copy casts every shape to `DrawingRun`, so any other shape type would throw. `Restore` also assumes `Original` is set, so every `DrawingData` that reaches `WriteValues` must come from `Duplicate`, and that also needs checking. A test should change the drawing data, then move a line, then undo both, and check that the shown line changes each time.